Tests that run on Mono (no WPF) need to build composition catalogs from product assemblies. They have to skip any type whose members or attributes can't load there. Today the component editor test's type-loading filter is private and hard-wired to the component editor's SourceModel types. It also misses types that fail in other ways, such as when their custom attributes are read. Other test classes, for example a build-command test, need the same filtering with their own choice of types.

Right now `LoadableTypes` takes only an assembly. It calls `GetTypes`, falls back to `ReflectionTypeLoadException.Types` on a partial load, and keeps the types whose namespace contains "SourceModel" and that pass `Loads`. `Loads` calls `GetMembers` with the public, non-public, instance and static binding flags and treats only `TypeLoadException` as a failure. That has two problems. The namespace rule is baked in, so a sibling test such as the build-command one can't reuse the helper for a different slice of an assembly. And `GetMembers` doesn't touch custom attributes. A type whose attributes reference WPF types can pass `Loads` and then blow up when MEF reads its export attributes. That failure may not be a `TypeLoadException` at all; it could be a file-not-found or some other exception.

I'll make the helper `internal` and give it a `Func<Type, bool>` predicate, so the caller chooses which types it wants. `CreateHost` passes the old SourceModel rule, so its catalog selection stays the same. The null check moves to its own clause, because the predicate should never see a null from the partial-load array. `Loads` will also call `GetCustomAttributes(true)`, and it will catch any exception, since the goal is simply "doesn't load here, skip it." Catching `Exception` broadly is acceptable in a test helper. Tests should confirm that the existing component model tests still compose and that the new build-command test composes through the shared helper on Mono.